When a member ID or notification number contains characters such as &, < or >, the XML that this accounting routine builds for its row list comes out malformed. Then the whole batch fails to process. Every row should produce well-formed XML, whatever characters those values hold.

The loop skips entries whose MEMBER_ID is empty. For the rest, it appends a row element to XMLBuffer, placing the results of Convert.ToString on MEMBER_ID and NTFCTNO directly between the mem_id and seq_id tags. Nothing encodes the text. A single ampersand or angle bracket in either value breaks the document, and whatever parses it downstream, probably a stored procedure, rejects it.

I'll pass both values through System.Security.SecurityElement.Escape before appending them. That encodes &, <, >, quotes and apostrophes, so a conforming parser reads back the original text. Rewriting the builder around an XmlWriter would also work, but that is a larger change than the bug needs. The row_id value comes from the integer Liindex + 1, so it needs no escaping. Escape returns null for null input, and string concatenation treats null as empty, so a null NTFCTNO gives the same result as before. Other places in this file that build XML the same way still need a look.

A test should feed a member ID containing & and < and check that the buffer parses as XML. It should also check that mem_id reads back as the original value.